Saving a mail template under a name made only of dots, such as ".", or a name containing "*", does not produce a usable template file. Such names cannot be saved, read back or deleted like other names. Every name a user can type should be stored, listed, reopened and deleted normally, and templates saved earlier must keep working.

Separately, after deleting checked templates the delete button stays enabled with nothing checked. The next click on the check column's header may also clear rows instead of checking all of them.

Each template is stored as a file in a folder under ApplicationData. The file name is HttpUtility.UrlEncode of the template name. RefreshTemplateList turns file names back into names with UrlDecode. The row-selection handler, the save handler and the delete loop each call UrlEncode again to find the file. UrlEncode leaves "*" and "." untouched. A name that is only dots therefore becomes a path that points at the folder itself or its parent, not at a file. A name with "*" is not a valid Windows file name. Those templates fail at save, read and delete.

I will put the encoding in one helper, EncodeName, and use it in all three places. It runs UrlEncode first, then replaces "*" with %2A and replaces the dots of an all-dots result with %2E. I could escape every dot instead, but that would change the file name of existing templates such as "a.b", and the list would no longer find them. Limiting the dot escaping to names made only of dots leaves every name that worked before with the same file name. Escaping "*" is also harmless, because no existing file can contain one. UrlDecode already turns %2E and %2A back into "." and "*", so RefreshTemplateList needs no change beyond its comment. The regex runs on the UrlEncode output, so a name like ".x" or "x." is left as it is; only a whole result of dots is caught.

The delete handler has a second problem. RefreshTemplateList rebuilds the grid with every row unchecked. m_bSelectAll keeps whatever value the last header click gave it, and BT_DELETE stays enabled. After RefreshTemplateList, I set m_bSelectAll to false and disable BT_DELETE, so the next header click checks every row. The backup list does the same reset after a reload, so the two screens will behave alike.

A test should save a template named "." with a body and confirm that the body is shown again when it is read back. It should also save an ordinary name alongside it, check both rows, delete them, and assert that neither name is still in the list. That covers encoding on save, read and delete, and decoding in the list.